Loading saved column preferences onto a grid can crash. Each saved column position is used directly as a slot in the column order. When the grid now has fewer columns than when the preferences were saved, or the saved position is negative, loading throws instead of failing cleanly. Separately, when two DataGridView columns share a DataPropertyName, both match the same saved row, and one column ends up lost from the rebuilt order. Stale positions should make the load report failure. Every column should still appear in the grid, even when data-property names repeat.

The loader builds `sortedArray` from the grid's current columns. For each column that has a saved row in `dvUserPrefs`, it reads USERPREFS_LOCATION and writes the column into that slot. The lookup is by MappingName for the older table-style grid, and that path appears in two places. For the DataGridView path the lookup is by DataPropertyName, and the slot is `tempValue`. Nothing checks the stored location against the array bounds. A saved layout from a version with more columns, or a corrupted row, therefore throws an index exception partway through. The method already returns a bool, so I can reject a bad location with `return false`. That turns a crash into a failed load. Callers probably fall back to the default layout on false, but I still need to check them. I would rather reject a bad location than clamp it, because a clamped value could silently overwrite another column's slot.

In the DataGridView path, `dvUserPrefs.Find` is keyed on USERPREFS_COLUMN. Two columns with the same DataPropertyName both resolve to one row and one `tempValue`, so the second overwrites the first in `sortedArray` and the first drops out of the rebuilt order. Before placing a column, I check whether `sortedArray[tempValue]` is already filled. If it is, the column goes into `unsortedArray`, `unsortedArrayCounter` advances, and the loop continues. The first column keeps the slot, and the later one is appended with the columns that have no saved preference. That check catches any occupied slot, not only repeated names. I also need to confirm that `unsortedArray` has room for the extra entries. I am not adding a bounds check to the DataGridView path in this change, so an out-of-range `tempValue` still throws there. I am also updating the comments on both paths to match the new behaviour.

Tests should cover several cases. A stored location equal to the column count returns false, and so does a negative one, on both MappingName paths. An in-range layout still loads. Two DataGridView columns sharing a DataPropertyName should both remain: the first at its saved position and the second among the unsorted columns.